The MSI download and the alert-notification loop use unclear local names: `wc0` hints at a numbered series that doesn't exist, and `newMessaged` reads like a flag, not a count. Rename both so readers can follow the logic. Behaviour must not change.

The update path downloads the installer with a `WebClient` named `wc0`. No `wc1` or second client sits beside it, so the suffix only raises a question. In the alert handler, `newMessaged` starts at zero, is compared to `MAX_NOTIFICATIONS`, and goes up by one before each `ShowToastXml(item)`. So it is really the number of toasts already shown. Once it reaches the limit, the loop calls `ShowToastXml(null)` and breaks. I am renaming them to `wc` and `notifiedCount`, which say what they hold.

Both variables are local: one is scoped to the `using` block, the other to the method. Nothing outside refers to them, and no other file needs to change. I keep the limit comparison, the increment-before-show order, the `lastID == 0` early return and the Italian comments exactly as they are. A test would only confirm the unchanged behaviour. At most `MAX_NOTIFICATIONS` item toasts are shown, followed by one summary toast with `null` when there are more alerts.